The monthly personification register has an "import from DBF" tool. Given a file as table 6, it should create a new packet for the period. That packet needs its table 6, the table's header row (FP0406B01_MAIN) filled from the firm's data, and the file's rows numbered in FP0406B01_TAB1. Today this import does not get the header written. Only the "add rows from DBF" path on an existing packet is covered by a test. The import of a new packet should work end to end and be pinned by a test, because a packet without its header is unusable.

The only test today is TheFilesRowsAreAddedToThePacketsTable6. It registers the two forms (5858 for the packet, 5860 for table 6) and creates FP0406B01_TAB1 and its sequence. It creates a packet and its table 6 through IReps.CreateDocument with a placeholder EDRPOU "12345678". Then it opens UCMonthPers, makes the table 6 row active, runs addrowsFromDBFMonthPers_Execute, and answers FormAddRows with the DBF path. Finally it reads the rows back by the table 6 card code it kept from CreateDocument. Nothing exercises importMonthPersDBF_Execute, which builds a whole packet and also writes the header through UpdateFP0406B01_MAIN.

The header path needs the typed data table that carries FP0406B01_MAIN's row. That table's InitClass declares no columns. So the import has nothing to put the header's fields into. I will add the columns under the names the data layer's adapter uses for FP0406B01_MAIN: CODE, CARDCODE, RECNO, FORM_TYPE, the FIRM_* fields, the PAGE_* sums, the REP_* fields, PK and SK. Their types should match what the adapter reads and writes. The exact way the import fills each column still needs a look when I wire it.

For the test I don't want to copy the whole setup and the dialog-answering timer. Instead I'll turn the body into a private Run helper. It takes the tool's method name, the dialog type to answer, a callback that answers that dialog given the file path, and a withPacket flag. Without a packet, no row is made active before the tool runs. A new packet's card code isn't known in advance, so Run can't query by card. It will query both TAB1 and MAIN by joining CARD on IDORG = Org. It returns the TAB1 rows as RECNO|ROWNUM|NUMIDENT|LN|SUM_TOTAL and the MAIN rows as FORM_TYPE|FIRM_EDRPOU.

The import probably takes the header's firm fields from ORG, so the setup has to insert an ORG row for Org with EDRPOU 38005860, a name and PFUDEPT. Cleanup deletes that row both before and after. The existing packet creation uses the same EDRPOU so the two paths agree. FP0406B01_MAIN itself comes from TeldanexFormsTests.Tab6Main, but its CODE needs a GEN_FP0406B01_MAIN_ID sequence, which I create if it is missing. Run now returns from inside the try, and the import opens tabs of its own. So the finally block should dispose every tab of the window, not just the register.

The import dialog, FormImportMonthPers, has several controls to fill. I find them by name: utxtTbl6 gets the file, uceCodePage gets SelectedIndex 0, since the file is in WIN 1251, and ubtnOk is clicked. The add-rows callback keeps the old behaviour: it fills the single TextBox and presses AcceptButton. Both runs still require "Імпорт виконано вдало." in the protocol.

Both tests should get the same two rows in table 6, numbered from 1 after an empty table. For add rows, the test asserts that MAIN is empty, since that tool writes rows only. For the new-packet import, it asserts exactly one MAIN row, "1|38005860". That pins the header's FORM_TYPE and the firm's EDRPOU taken from ORG.